The data-access layer's mapping and query-building API has changed. Column mapping now takes fields by reference instead of as out parameters. The query builder now takes columns and constants through explicit members instead of direct arguments. Until every call site is updated, the solution will not compile. This record's map action needs updating to match.

Right now this record's map action calls objectMapper.MapColumn with out arguments for _ufformnum, _usergroupnum, _flags and _ufpermissiontype. The IDataObjectMapper contract has probably moved to ref, so these out calls no longer bind. The likely reason is that a mapper used for both reading and writing has to see the field's current value, and out cannot give it that. The fix is to pass each field by ref. The column constants and their order stay the same.

Sibling records that map _formrevnum, _lcid, _localename and the integration fields need the same edit. So does the query code that moves from On(...)/Where(...) to On.Column/Where.Column and from Equals(0) to Equals.ConstantValue(0). I still need to look for any remaining out-based MapColumn calls elsewhere in the project. A round-trip test should check that all four columns load into the right fields and save back unchanged.